In the Company property getter, the helper called alongside SetNewModel on mCompany has the unclear name iwl. Readers cannot tell what it does without following it. It should get a descriptive name at both call sites and in the comments, and behaviour must not change.

The Company getter has two places that run SetNewModel(mCompany, true), then iwl(mCompany, true), then iwj(). One is the branch taken when t.bl.ysr(1020) holds. The other is inside the path where mCompany is null and no "Company" element is found in the XML. The comments around both spots also name iwl, so anyone reading them learns nothing. The call always follows SetNewModel with the same arguments, so the new name should tie it to that call. SetNewModelCheckDone fits that pairing. iwj could be renamed in the same pass, but I am leaving it alone to keep this change narrow.

This is a pure rename. The arguments, call order and conditions stay as they are, including the existing note that mCompany may still be null on these paths. Other code probably declares or calls iwl, so the method definition and every caller elsewhere need updating too, or the build breaks. A compile is the main check. Existing tests of the getter should still pass unchanged.